The seasonal UI tests each close their event window by hand, calling the window's proxy to hide it and then stepping a few frames, before calling city.Home(). That duplicates cleanup the harness should own and can drift from how the real close buttons behave. Each test should end with only city.Home() returning to the main city, so the teardown path is one thing and consistent.

Right now three tests in SeasonalTests finish with manual cleanup. The LuoZiWuHui test calls Proxy.luoZiWuHuiProxy.hide(). The turntable test hides both slowRewardTipProxy and turnTableTwoProxy. The LookForPersonV2 test hides lookForPersonV2Proxy. Each then runs city.Run(5) and only after that calls city.Home(). That pins every test to knowing which popups it left open. A comment even claims the hide mirrors the close button, which is an assumption spread across tests. Since city.Home() is what returns to the main city, I'd rather rely on it alone than keep per-test proxy knowledge that breaks when a window adds a nested popup.

So I delete the hide calls and the extra frame steps and leave city.Home() as the single teardown. Before doing that I still need to check that Home() really closes stacked layers like the reward tip sitting over the turntable, and settles frames itself. If it doesn't, it needs to be made to. A test should pin down that after Home() no event layer is active and city.Errors stays empty, so the next test starts clean.